The log entry enums (code, family, origin type) currently sit in the ManagementService namespace, yet they belong to the DSR callback service's log entries, and the management interface uses none of them. The callback service's types should live together, so the callback contract can use them.

Today the file opens with the ManagementService namespace, and the enums for log entries (the ones ending in values like KEY) sit at its top, ahead of the ManagementInterface contract. The new callback service file defines LogEntry with LogCode, LogFamily and LogOrigin properties in the DsrCallbackService namespace. It would either need a using for ManagementService or qualified names, which would tie the callback types to a contract that never mentions them. Duplicating the enums in the new file would leave two sets of XML types under the same dsr/2.0 namespace.

So I move the enums instead of copying them. I close a DsrCallbackService namespace around them and reopen ManagementService for the interface and its types, leaving the enum bodies and attributes as they are. I put a short comment above the block explaining why it sits there. Anything else that refers to these enums as ManagementService members probably needs its using or qualifier changed, so I still need to check that. A test should deserialize a newEvent message and check that the code, family and origin values arrive intact.